The form's code has accumulated small redundancies that make it harder to read than it needs to be. Checkbox states are cast to bool even though they are already bool. Lists are copied into throwaway arrays just to be bound or looped over. Each save-button click builds its own history writer even though the form can share one. I'd like these tidied up with no change in behaviour: pinging, the ping-size option, pause, DHCP output filtering, and saving IP and ping history must all work exactly as they do now.

Right now `chkbPingSize.Checked` and `chkPausePing.Checked` are wrapped in `(bool)` casts in four places. On a WinForms CheckBox that property is already a plain bool, so the cast adds nothing. The adapter names are copied into `adapterNameArray` only so `comboInterface.DataSource` can be set on the next line. The process output handler copies `list` into `arrayOp` before looping over it. Both save handlers, `btnPingSave_Click` and `btnSaveIP_Click`, create a new `HistoryClass` each time just to call `writefile`. None of this is a bug, but it's noise.

My plan is to bind `adapterNames.ToArray()` directly, drop the casts, and loop over `list` itself. The save handlers will call `writefile` on the form's shared `history` instance. I still need to confirm that `history` is declared and initialised as a field of the form before any button can be clicked. If it isn't, this won't compile, or it will fail at the first save. Keeping the call as it is, with file first, then value, then display name, preserves the documented argument order. I'm not adding anything new, since the form probably already keeps that instance for loading the history combos.

The output loop is the one spot where behaviour could shift. Iterating the live `list` rather than a snapshot means that if another callback added to `list` while the loop runs, enumeration would throw. The existing empty catch would absorb that, just as it absorbs the null `e.Data` at end of stream. Whether the handlers can overlap on the same list needs a look. If they can, keeping the snapshot is the safer choice. A test should check several things stay the same: " -l " plus the size text is appended only when the size box is checked, and the pause script is used when pause is checked. Saving should write the entry and set the combo text to "Saved". The interface combo should still list every adapter name.